The Player can log in, but after log-in scene 1, the main menu, is never built, so nothing past the login screen can be driven or checked. I want the Player to build the main menu with its panels, so tests can cover the player card, money, friends list, red-point badges, news ticker, profile tabs, head change and guest-account upgrade. Many menu panels hold lists whose real length differs from the usual default, so those lists must come out at the sizes the scenes actually have. Commands that name a field should also be able to reach one element of a list field.

Right now `Start` sets the quit hook and registers only two builders: `LogIn` for scene 0 and `Game` for scene 2. Nothing is registered for scene 1. So when a second log-in moves on to the menu, there is no builder for it, and no menu test can get past the login screen. `Game` is also the only place that sets list lengths. It writes `BallImageController.balls` = 7 and `PocketController.pockets` = 6 into `Host.ArrayLengths` just before it adds `HUD`. Any list not in that table probably gets the default size, which the new comment gives as 16.

The menu has many such lists, each sized by hand in its scene. There are label buttons and text labels in three, four or five tabs, eight red points, seven week-login items, five stars per cue, and so on. Setting each one inside the builder of the scene that happens to use it would scatter them. It would also break if a panel type shows up in more than one scene or is built before its scene's builder runs. I'll gather every length, the two game ones included, into one static table keyed by "Type.field". `Start` copies that table into `Host.ArrayLengths` before it registers any scene. `Game` then no longer sets lengths itself, and its comment drops the ball and pocket counts. The values go in exactly as each scene holds them. A wrong count would either leave missing elements that scripts index into, or add extra ones.

The new `MainMenu` builder follows the same shape as `Game`. It builds the UI canvas and finds the scene object `MainMenuMain`. Then it adds `Panel_Icon` to its child `panel_Icon`, found by `transform.Find`, and adds `MainMenuMain` to the root last. I add the icon panel first, probably because `MainMenuMain` reaches for its panels when it starts. I still need to check whether the other menu panels get their scripts some other way, or whether more of them need adding here too.

Tests also need to reach into lists, for example the `panel_info` of the profile popup or the menu's `obj_redPoint`. So `Get` will accept "field[i]". If the name has a '[' past its first character, `Get` reads the field before the bracket, casts it to `IList`, and indexes it with the parsed number. Without a bracket, `Get` keeps its current behaviour and throws when there is no such member. A bad index will throw from the list or from `int.Parse`, which is fine for a test driver. I should check whether dotted paths are split before `Get` is called, so that something like "a[1].b" works.

The new tests probably log in twice with a fresh quick uid and open the menu through `setStateOpen`, since the menu normally opens from an animation event. Then they assert on the shown text: nickname, level 1, 5000 coins, 20 golds, the first friend item, and the welcome message.

The tests should also pin down several other things. The red point at index 1 is active while the one at 2 is not. Switching the profile tab flips `panel_info[0]` and `panel_info[1]`. Changing the head updates the face on the player's info. A guest upgrade rejects an account name that is too short. Together these exercise the list lengths and the new scene builder.